The ratio filter interpolator reads its header from the cal table at bare numeric offsets (1 through 10, then a jump to 16 for the state lists), while the header layout is defined by the RatioHeaderOffset constants that CreateCoeffs writes against. If the layout ever changes, the reader and writer can silently drift apart and misread calibration data. The reader should take every position from the same named layout the writer uses, with no change to what it reads today. The linear interpolator and the interpolator manager need the same treatment.

Right now the ratio constructor takes the reference zone from calTable[index], then reads the reference offset, measure zone, measure offset, number of states, worse-error zone and offset, max error, fc, bw and the dynamic-error flag at index + 1 through index + 10. It then advances index by 16 to reach the four state lists. The comment above the block already says these reads must stay in step with the RatioHeaderOffset constants, but nothing ties them together except whoever edits next. That is the real hazard: CreateCoeffs writes through the named offsets, this code reads through literals, and a shift in one goes unnoticed by the other.

I'll replace each literal with the matching RatioHeaderOffset member, including the jump to the first input entry. This keeps the header description in one place rather than adding a second set of local constants or a header struct. The reference-zone read at plain index stays as it is, since it is the zero position. Behaviour must not change, so each member has to equal the literal it replaces: the ten fields at 1 through 10 and the first input entry at 16, which the nearby comment describes as slots 11 to 15 being reserved. I'll confirm those values before relying on them. The dynamic-error check still requires the stored double to equal exactly 1, so 2 and any other value continue to leave the worst-error state fixed. The linear interpolator gets the same substitution through LinearHeaderOffset and CoeffHeaderOffset, and the interpolator manager's stride of 4 becomes a named entry size.

A test should build a table through CreateCoeffs with a distinct value in every header field and several states, then read it back. Each field and each of the four lists must come back unchanged, and a flag value of 2 must not turn on dynamic error states.